The job field lookup is out of step with the job fields we present. The job type is keyed as JOB_TYPE_ID even though it yields the type's name, and owner, priority, start date and description are still resolved. It should resolve only name, type (keyed JOB_TYPE), assignee, status and due date.

The switch maps a field key to a value on pJob. Today JOB_TYPE_ID returns pJob.JobType.Name, which suggests an ID but gives a display name. JOB_OWNER, PRIORITY, START_DATE and DESCRIPTION return OwnedBy, Priority.Name, StartDate and Description. I want the keys to be exactly the set of job fields we show, so I rename the type key to JOB_TYPE and drop the four extra cases. Keeping them as dead branches would suggest they are supported when they no longer are.

The null guards on JobType and Status stay. After the switch, a DateTime equal to Constants.NullDate is still handled, and now only DUE_DATE can produce a DateTime for that check. Any key that no longer matches probably leaves value at its default, so I still need to check every caller and any stored key lists for JOB_TYPE_ID or the dropped keys. A test should confirm that JOB_TYPE gives the type name or null, that DUE_DATE with NullDate goes through the null-date branch, and that the dropped keys no longer return values.